The test for pretty-printed XML logging only checks that the expected lines appear somewhere in the output. Extra or stray log lines around the formatted XML would still pass. The test should require that the output is exactly the formatted XML, as the JSON checks already do.

The formatting test captures output with App.Output and compares the JSON case with Assert.Equal against the full expected string. The valid-XML case, logged through log.Xml at LogLevel.Info, uses Assert.Contains instead. That only asserts the three "I/Fmt:" lines (the opening tag, the indented child, the closing tag) show up somewhere. A leading XML declaration, a blank tagged line, or a duplicated dump would all go unnoticed, even though the test plainly means to pin the full rendering.

I'm switching that one assertion to Assert.Equal with the same expected string, so it matches the JSON check directly above it. The expected text already ends with a newline after the closing tag, so a trailing empty line or a missing final newline would now fail. The invalid-XML and invalid-JSON checks stay as StartsWith, since their messages probably carry parser detail after the "Invalid" prefix. If log.Xml currently emits anything extra, this assertion will expose it and the formatter will need a look. Nothing else in the file has to change.